The special becomes available even when the cooldown has started refilling. A delayed check started while the fill was empty still fires half a second later regardless of the fill. The special should only turn on if the cooldown fill is still empty when that delay ends.

In Update, whenever cowndown.fillAmount is 0, a new Dlayspecial coroutine starts, and this happens on every frame the fill stays empty. Each coroutine waits 0.5 seconds and then unconditionally sets SpecialControl.sphSpecial.enabled and checkspecial to true. If the fill becomes nonzero within that half second, the else branch clears checkspecial. But every coroutine already queued still fires afterward and turns the special back on. So the state ends up wrong whenever the fill briefly touches zero or starts refilling.

The minimal fix is to recheck cowndown.fillAmount == 0 after the wait and set the two values only if it still holds. I could instead track and stop a single coroutine, which would also end the per-frame spawning. Guarding inside the coroutine is smaller, though, and it covers every stale run. The stacking of coroutines stays as it is. I also update the comment to describe the new behaviour. A test should make the fill empty, make it nonzero within 0.5 seconds, and check that neither sphSpecial.enabled nor checkspecial becomes true afterward.